An HttpContext built from an HttpListener request has no service provider behind it, so code handling such a request cannot resolve services the way it can for other requests. Listener requests should resolve services from the current scope or the running host, and never be left without a provider.

Right now the HttpContextHttpListener constructor only stores the HttpListenerContext and falls through to the base constructor without passing any service provider. A listener request has no request scope of its own, so nothing gives it a provider. The base HttpContext probably needs one passed in now. I won't create and own a fresh scope per request here, because the constructor has no clear place to dispose it. Instead I borrow what already exists. First the ambient scope's provider, so work already running inside a scope sees its scoped services. Then the host's Services. Last, NullServiceProvider.Instance, so callers never have to null-check.

The host may not be built yet, or there may be no ambient scope, and the chain covers both cases. Hosting is now brought in with using static, like the neighbouring files, so Host can be read directly. A test should pin down three cases: the ambient scope's provider wins when one is set; the host's services are used without a scope; and the null provider is used when neither exists.